When a bitmap that is neither 24bpp RGB nor 32bpp ARGB goes through either of the two pixel-processing routines, the caller's original image appears to be damaged by the format conversion. The caller's bitmap should stay intact and usable after the call.

Both routines check whether aBitmap is Format24bppRgb or Format32bppArgb. If it is neither, they call ImageToFormat on the caller's own bitmap to get a 24bpp copy. I still need to look at ImageToFormat, but it probably disposes of or otherwise takes ownership of the image it receives. That would leave the caller holding a broken object once we return. Reassigning the local aBitmap only changes our reference, not the caller's.

The smallest fix is to pass ImageToFormat a clone, (Image)aBitmap.Clone(), so it consumes a copy and the original is never touched. The other option is to change ImageToFormat itself, but other callers may rely on its current behaviour, so I leave it alone. Bitmaps already in one of the two accepted formats skip this branch and behave as before. A test should feed each routine an 8bpp or 16bpp bitmap and then check that the original can still be read: its size and pixels are unchanged, and no ArgumentException is thrown.